The test program builds its scene objects in ways that are too friendly to the plugin. Every sprite it makes has no name. No object changes its own sprite after start-up. Every object is active from the beginning. Real games often reset a renderer's sprite every frame as part of animation, and they switch objects on only when a particular scene loads. The test program should reproduce both of these situations and give its sprites meaningful names, so the plugin is checked against how games actually behave.

Right now `SpriteOf` builds a 32×32 texture through `Picture` and returns the result of `Sprite.Create` directly. The sprite's name stays empty, even though the texture already has a name like "sign_tex". Anything in the plugin that identifies or logs sprites by name probably has nothing to go on. I'll assign `texName` to the sprite as well, so the sprite and its texture share the same identifier.

For animation, the sign is a good candidate. It already exists and has its own sprite. I'll attach a small MonoBehaviour that writes its original sprite back into the `SpriteRenderer` in every `Update`. That mimics a game's animator overwriting whatever the plugin put there. A one-time swap could pass with the current setup but fail here, which is exactly the case I want to catch.

For late activation, I'll make a "Lantern" sprite object that starts inactive. `Load` will toggle it with `SetActive(name == "Cave")`, so it appears only when the Cave scene loads and disappears again when another scene loads. `Load` needs a null check on `lantern`, in case it runs before setup has created the object.

The tests should pin down three things. The sign must keep showing the plugin's result across frames, despite the per-frame reset. The lantern must be handled on its first activation in Cave, not only for objects that were active at start-up. Sprite names must match their texture names. The plugin side and the test assertions probably need updating to check these cases.